Renaming a site in the site manager's tree does not work properly. The site manager is asked to rename the site under the wrong name. Also, typing an empty or duplicate name cancels the label edit but still goes on to rename. The tree and the stored sites should stay consistent.

In the label-edit handler, an empty name (probably what the first check catches) or a name matching an existing node key sets e.Cancel. For a duplicate it also shows MSG_EXISTS_SITE. Execution then falls through to the group and site rename code anyway. So a rejected name can still reach the site manager. The site branch is a second problem. The comment there says groups and sites are renamed by their old label text, not their full path. Yet the site rename helper passes siteNode.FullPath to m_siteManager.ChangeSiteName. Because of that, the lookup probably misses, the call returns false, and the node label never changes.

I will pass siteNode.Text so the site branch matches the stated rule. I will also return as soon as e.Cancel is set, after both checks. A single early exit covers every cancel reason and is simpler than wrapping the rename in the duplicate check's else branch. The rename outcome still controls siteNode.Text. Tests should cover four cases. Renaming a site updates both the tree and the stored site. A duplicate name shows exactly one error box and leaves the stored names unchanged. An empty name changes nothing. A site inside a group renames correctly.